The player's tests cover media loading, but two user-visible flows have no coverage. The first is the calibration scene. Every entry into a video should pass through it, and the logo should appear only on the first entry. Pressing CALIBRATION should also turn the view to wherever the head is pointing. The second is the settings bar. Switching between the AR controller and the head controller, and between single and multiple screen modes, should visibly change what is shown and be logged. Without tests, regressions in these flows, which the headset user depends on, would go unnoticed.

The existing tests in MediaTests start the player through PlayerProcess.Run with a sample video and a script of commands. They then check the text output for error lines and exceptions. None of them cover the Media Jumper → Calibration Scene → VR Video path, the CALIBRATION button, or the SWITCH_VIRTUAL and SWITCH_SCREEN buttons. I want two new end-to-end tests in the same style, driving the player through those scripts. This needs no changes to the player code.

For the calibration test, I start with the gyro facing straight ahead and wait long enough to dump the Calibration object while the logo is still up. The first regex then checks the transition order and that "Logo" sits directly under the CalibrationSceneController. Next I turn the head about 40 degrees right and 30 down, so the gaze is beside the video controls, and press Setting then CALIBRATION. After recentring, dumping "Video Controls" should show the Play Pause entry nested under it. That is my probe that the view turned to the new heading. I expect it to be the fragile part: the check depends on which objects the dump lists, so the pattern only asserts the nesting. Finally, a small head move, a click, BACK, and re-entry should reach the Calibration Scene again. A negative lookahead asserts that Logo no longer follows the controller. The `[^$]*` spans let the regexes cross many lines without caring about the content in between.

For the settings test, I look down and click to bring up the Function Ring. I toggle SWITCH_VIRTUAL twice and use SWITCH_SCREEN twice, dumping Controllers and the ring or bar in between. Several separate Contains checks would not prove ordering. So I gather every highlighted button, every "X Controller View", and the Function Bar's CALIBRATION…SWITCH_SCREEN block with one regex. I keep the first word of each match and compare the whole sequence: BACK, CALIBRATION, SWITCH_VIRTUAL, AR, Head, Buttons, Single, Head. Taking the first word needs Select and ToArray, so the file needs a `using System.Linq` at the top. I also check for the log lines "Set AR Useabled True", "设置Single==>开" and "设置Multiple==>开", so both screen modes are confirmed as applied, not merely shown.

What the tests should pin down is this. The logo appears only on first entry, and calibration happens on every entry. Recentring is visible through the controls being in view. AR and head controllers alternate. The screen mode goes to Single and back to Multiple. The gyro angles and wait times are probably close to what the scene needs, and may need tuning if the tests turn out to depend on timing.